On the plot (zamin) form, editing a plot lets me change its number to one another plot already uses. The edit is saved and two plots end up with the same number. Adding a new plot already refuses a duplicate number with a warning, and editing should refuse it the same way. Also, searching the grid by unit number, plot number, area or catchment area does not behave like the text searches. It should find rows whose value contains the typed digits. Duplicate plot numbers corrupt the ownership records, and the numeric searches are the ones people use most.

The edit handler goes straight to the "آیا مایل به ویرایش اطلاعات مورد نظر میباشید؟" confirmation and then writes the row. Nothing compares the new NumberZamin against other plots. The add path already warns with "شماره قطعه وارد شده تکراری میباشد", so the gap is only on edit. I'll put the check before the confirmation so the user isn't asked to confirm an edit that will be refused. It selects from malekiyatAraziDataBaseDataSet.ViewZamin where NumberZamin equals the entered number and idZamin is not IDZamin. Excluding the row being edited matters: saving a plot with its own unchanged number must still work. Using the in-memory view keeps this consistent with the data the grid shows. A database query would also work, but it adds a round trip for something the dataset already holds. If the check finds a match, it shows the warning and returns.

I skip the check when the text is "0". On add, "0" means a missing number and gets its own message. I'm not changing how edit handles "0" here, so that still needs a look. Convert.ToInt32 will throw on non-numeric text. That happens inside the existing try, so it goes to whatever the catch does rather than crashing. Still, whether the textbox accepts only digits is worth checking.

For search, cases 4 through 7 build RowFilter strings like "NumberVahed LIKE '%…%'". These columns are probably numeric. DataView expressions only apply LIKE to strings, so the filter fails instead of matching. Wrapping each column in CONVERT(column, 'System.String') keeps the contains-style matching users expect, so typing "8" finds 85. Parsing the input and matching exactly would lose that. EscapeLikeValue still handles the typed text. Each case still assigns myDataView.RowFilter and rebinds cmisGridControl1.

The test extends the existing duplicate-number theory with an edit case. It sets up two plots, selects row 0 (plot 7), enters 85 and clicks btnEdit. It should see exactly the duplicate message, and the stored numbers ordered by idZamin must still read "7|85". That proves nothing was written. The add cases should still leave the same two rows untouched.